The measurement-parameter dialog's input conversion names value types such as Float, Int and AreaParameter. The same enum is spelled differently elsewhere in the dialog (Integer, FloatType, AreaType and so on). The dialog should name one consistent set: Area, Boolean, Double, Long, Modality and String. Then typed decimal, whole-number and area values are normalised for storage, and the project builds and can be tested.

The method that turns user input into a stored string checks `OriginalTrackItParameter.ValueType` against `ParameterValueType.Float`, `ParameterValueType.Int` and `ParameterValueType.AreaParameter`. For the floating-point case, it maps comma and dot to the current UI culture's separator before parsing. For the integer case, it calls `int.TryParse` and stores `l_iValue.ToString()`. For the area case, it delegates to `ConverterUtilities.FieldSizeDisplayStringToStoreString`. Other parts of the dialog use yet other spellings: the data service uses `Integer`, and the template selectors and possible-value view model use the `...Type` suffixes. The enum can satisfy at most one of these, so the member names most likely agree with none of them. I am renaming every reference to `Double`, `Long` and `Area`, which I take to be the enum's real members. The template selectors, the possible-value view model and the data service's `Long` check need the same renaming so that everything agrees.

I am keeping each branch's behaviour and changing only the enum members it tests. A test should build a database with a `Double` parameter at `Precision` 2 and enter "1,5". It should then assert that the language-independent value is "1.50", which shows that comma input reaches the decimal branch. A `Long` parameter with a possible value also exercises the data service's path for integer parameters.